The symbol drawing code uses a local named `num` for the symbol's scale factor. The name says nothing about what the value is. Readers have to trace it back to `GetState_ScaleFactor` to see that it drives both the transform and the pen-width compensation. Give it a descriptive name, with no change in behaviour.

Right now the method reads the stored scale factor, divides it by 100000 and then by 10, and keeps the result in `num`. It uses that value for both axes of a `ScaleTransform` anchored at `location`. It then passes the same value into `DrawSymbolGraphics` so the line width can be divided back down. The math is fine. The problem is that `num` is opaque, and the line-width helper I'm tidying alongside uses `num` for a different quantity, a stroke width. That makes the two easy to confuse. So I'm renaming it to `scale`, which matches the parameter name the line-width code already takes.

This is purely a rename. The computation, the transform anchor and the argument order to `DrawSymbolGraphics` all stay the same. Nothing else in this method needs to change. Rendering tests that compare output at, say, scale 1.0 and 0.5 should pass unchanged, which is the thing to confirm.